Procedure calls in this web panel and in a few security procedures pass their output through temporary GXt_ fields and then copy the result into the real AV variable. This adds copy-in and copy-out boilerplate, extra fields, and collections that are allocated only to be thrown away. For AV6coderror it also needs a cast, because the variable is an int while the state-change procedure returns a short. Procedure results should go straight into the variables that use them, with the same behaviour as today.

Today each call such as prc_act_usuarios_tablero or prc_act_cargar_etiqueta first copies the AV collection into a GXt_objcol_ temporary. It passes that temporary as the out argument and then copies it back into the AV variable. The first copy does nothing, because an out parameter is always overwritten. The temporaries are also allocated in initialize only to be replaced. A doc comment warns that reusing a temporary between calls could overwrite an earlier result. That does not happen here, because each result is copied out right away. Once the temporaries are gone, the comment has nothing left to describe. The scalar case works the same way: GXt_int3 exists only because AV6coderror is declared int and prc_act_cambiar_estado has a short out parameter.

I'll pass the AV fields straight as out arguments. C# allows this for fields. I'll declare AV6coderror as short so its type matches the procedure's out parameter. Then I remove the temporaries, their initialization and the outdated comment. I need to check every other use of AV6coderror to confirm that comparisons and any formatting still compile and behave the same with short. In the cookie-reading procedure, GXt_char1 is still needed for the first call, because its result goes through NumberUtil.Val. There the pointless empty-string setup before the first call goes, and the other two calls write straight into AV11USUA_USUARIO and AV10USUA_CLAVE.

One small difference: the AV variable is now written inside the callee rather than after it returns. If a procedure assigned its output and then failed, the AV field would already hold the new value. That is probably harmless here. A test should confirm that the session keys still receive the same JSON, and that AV6coderror carries the same code after a state change.